When a sort field is selected on the report, the sorted copy of the template table is built with the literal text "<All>" as its row filter. That is not a valid filter expression, so sorting breaks instead of simply reordering the data. Sorting should keep every row and only change the order.

In the branch where strSortField is not empty, the code builds a DataView over the table named by oReport.Template_Table_Tmp. It passes "<All>" as the RowFilter argument, strSortField as the sort, and CurrentRows as the row state. A DataView parses that argument as an expression, and "<All>" is not a valid one. The result is probably an evaluation exception, or at best a filter nobody meant. The existing comment already admits that this differs from the trimmed comparison made earlier. "<All>" is probably a UI placeholder meaning "no filter" that leaked into this call.

The fix is to pass string.Empty as the row filter, which DataView treats as no filtering. Mapping "<All>" to some always-true expression would be needlessly indirect. The sort argument, the row state, the ToTable copy and the add to dsDataSource stay as they are. A test should sort a populated template table and check two things: the row count is unchanged, and the rows come out in strSortField order.